When ordering, the quantity a user types for an article (AantalTekst) is parsed inline inside the per-supplier loop. The parsing should be shared so that other places that read a typed quantity interpret it the same way as the ordering step. This avoids checks that disagree with the order that is actually placed.

Right now the loop over supplier groups declares aantalteBestellen. It then calls Double.TryParse on the trimmed AantalTekst (null becomes empty) using NumberStyles.Number and the current culture. It falls back to rij.Voorstel when parsing fails or the value is zero or negative. This logic sits only here. Any other code that needs the user's typed amount, such as a validation or a display, probably repeats it or gets it slightly wrong. I'm moving the parse into a helper, GetyptAantal(rij), that returns a Double. The loop then only checks whether the result is <= 0 and falls back to the proposal in that case.

For this to work, the helper must return a value that is <= 0 whenever parsing fails. Zero is the natural choice. That keeps the existing behaviour: empty, unparsable, zero and negative input all fall back to Voorstel. The helper must also keep the current culture, the Number style, the trimming and the null handling. Tests should cover empty text, Nothing, text in a different culture's format, "0", a negative number, and a valid amount with thousands separators. I still need to check which callers of the helper the other changed files add.